When user base data is loaded from JSON, a room_data block that is missing size_x or size_y resets the missing room dimension to zero. The existing size should be kept instead. Copying one user base into another also loses the name, the Facebook id and the menu direction. Both problems leave the user's base in an incomplete or wrong state.

In the JSON load, whenever room_data exists, both maxX and maxY are assigned from size_x and size_y. The comment above that block admits that a room_data without size_x still overwrites maxX. A missing key reads as zero through AsInt, so a partial update wipes out a valid dimension. The other fields in this parser, such as menu_rotation, are guarded by a null check on their own key. I'll guard each size key the same way so an absent key leaves the current value alone, and I'll replace the comment to say this. An empty room_data then changes neither dimension.

The copy method copies id, idPrefix, level, carpetId, the supplier fields and menuPos. It does not copy name, fbId or menuDirection, even though menuDirection is parsed next to menuPos. I'll add those three assignments. The shared facility list and dictionary I leave as they are. Tests should check three things. A room_data with only size_y keeps the earlier maxX. A room_data with only size_x keeps the earlier maxY. A copy carries over name, fbId and menuDirection.